During an update download, the progress handler for the Onwork message divides by the total byte count. If that total is zero, or cannot be parsed, progress reporting throws instead of continuing. Progress should still be reported as 0% in that case, so the update does not fail.

In the Onwork branch, the handler parses args[0] into _bytesTransferred and args[2] into _bytesToTransfer with long.TryParse. It then computes the percentage as 100 * _bytesTransferred / _bytesToTransfer. When TryParse fails it leaves the out value at 0. Likewise, the updater can report a total of 0 before it knows the size. Either way the integer division throws DivideByZeroException, which takes down the progress callback.

The simplest fix is to compute the percentage only when _bytesToTransfer > 0 and use 0 otherwise. That covers a zero total and a negative total alike. I could also check the TryParse return values, but the guard on the divisor already handles an unparsed total. The log line and the OnProgressChanged call keep getting a value, so subscribers see 0% instead of no event. A test should send Onwork with a total of "0", and another with an unparsable total. Each should report 0% without throwing. A normal case, such as 50 of 100, should still give 50.